Losing the last stage of episode 1 (stage 35) still advances the player's current episode to episode 2, as if the stage had been cleared. Only a cleared stage should move the player on to the next episode. A loss should leave them in episode 1 so they can retry.

In NewGameSceneMgr, the code after the result popup shows checks only whether _iEpisodenum is 1 and _iStagenum is 35, then moves on to episode 2. It never checks whether the stage was actually won. So a defeat on 1-35 probably sets the stored EpisodeNum to 2 as well. The popup's StageClearImg already carries the outcome: its sprite name is "STAGE FAIL" on a loss. I'll return early when it does. That puts the guard before every "advance to next episode" branch, not inside the 1-35 case alone. A separate outcome flag could also work, but the sprite name is what this method already has.

The existing lose test enters stage 1. It should play the loss as stage 35 instead. I'll set _iStagenum to 35 and temporarily relabel stage 1's reward entry as stage 35 so rewards still resolve, then restore it in a finally block. The test should assert that PlayerPrefs "EpisodeNum" is still 1, alongside the existing checks that gold and MaxEpStage don't change.